When an event is waited on with a maximumTime, the timeout written to attribute 1362 ignores every part of the interval other than its milliseconds component. A two-second limit becomes zero. The timeout should match the full duration the caller passes in.

Both methods that wait on attribute 183 save the current value of attribute 1362 and then write maximumTime into it. The first method then restores the saved value so the limit covers only the event call, and the second restores it in finally. The conversion uses TimeSpan.Milliseconds. That property is only the 0–999 millisecond component, so any whole seconds, minutes and so on are dropped. A limit of exactly one or two seconds therefore becomes 0, and 1.5 seconds becomes 500. The fix is to use TotalMilliseconds in both places and cast it to int. That captures the whole interval, and any fractional milliseconds are truncated by the cast.

The save/restore logic around it stays as it is. A test should pass a TimeSpan with a whole-seconds part, such as 2.5 seconds, and check that 1362 receives 2500. It should also confirm that the old value is back afterward. Very large spans could overflow the int cast, so that probably needs a look too.